Two bugs in the UI item lists, popups and follow HUDs. When the pool hands back a view whose controller was already disposed, that dead controller is reused, so the view behaves wrongly. Separately, if a list keeps the same item count but one entry switches to a prefab that is not pooled yet, that entry never swaps to the new view. Both should work.

Today, when a pooled view comes back, the creation path sets holder.UIController.Holder = holder and then calls Start on whatever controller the holder still carries. If that controller was disposed when the view last closed, this revives a torn-down object instead of giving the view a working one. I plan to check whether the controller's Holder is null, which probably marks it as disposed, and in that case clear holder.UIController so the next read builds a fresh controller. That the getter does this when the field is null still needs a look. A controller that still has its Holder is kept as it is. The same check belongs in the popup and follow-HUD creation paths, so all three behave the same way.

For the list, the equal-count branch swaps a view only when the pool already holds the new prefab. Otherwise nothing ever loads that prefab, so the swap never happens. I will queue a preload for it, guarded by _preloadList.Contains so the same prefab is not queued twice, and then call CheckPreloadItems. Tests should cover three cases: a module changing to RankingController at equal count and eventually swapping, a popup opened from a view whose controller was disposed, and a follow HUD added again after it was removed.